Calling StartLoadAllAsset on a download package has two completion problems. A package with no assets never invokes the completion callback, so anything waiting on it stalls forever. If the package was never given an asset at all, the call fails outright because the downloader dictionary does not exist yet. Also, when a download finishes synchronously inside its start call, the callback can fire before the remaining units are counted, or may be missed. The callback should fire exactly once, after all units are accounted for, including for empty packages.

Right now StartLoadAllAsset takes _TotalCount from _DownloaderDic.Count before looping over the units. Each unit's callback bumps the counters, calls GetDownloadInfo, and invokes onFinished when _FinishCount equals _TotalCount. If there are no units, no callback ever runs, so onFinished is never called. If nothing was ever added, _DownloaderDic is probably still null, because it is only created in AddDownloadAsset, and reading its Count fails. A download that completes synchronously inside StartDownload runs its callback in the middle of the loop, so the equality check can fire early or be skipped.

My plan is to stash the callback in a field, _OnFinished, and clear it at the start of the method. I set the field only after the loop and after the final GetDownloadInfo, then run one check, CheckFinished. The same check runs from each unit callback. CheckFinished fires only when the handler is set and the counts match. It clears the field before calling, so the callback runs at most once. During the loop the handler is null, so synchronous completions just count, and the check after the loop reports them. An empty package passes the check at once. I could have special-cased Count == 0, but that would not fix the synchronous ordering, and the single guarded check covers both. I also create the dictionary if it is null, and update the GetDownloader doc comment to say so.

Tests should cover these cases: an empty package and a never-populated package each call onFinished exactly once; all-synchronous downloads call it once, after the loop; asynchronous downloads call it once, when the last unit finishes.